In the Triple game info screen, after I open the game results view, pressing refresh or view sends the wrong request: it asks for a report instead of the game history. The results list then does not refresh correctly. Switching between history and results can also leave the reprint button hidden. Refresh and view should reload the results, and the reprint button should come back when either view is opened.

Two handlers choose which socket request to send. They check only `OpenedHistory`. The one that sends `TRIPLE_REPORT` runs when `OpenedHistory` is false, and the one that sends `TRIPLE_GAME_HISTORY(false, "", "")` runs when it is true. The results view has its own flag, `OpenedHistory_Result`, but neither branch looks at it. So while results are open, these buttons fall through to the report path. I'll make the report branch require both flags to be false, and make the history branch fire when either flag is set. Results and history then share the `TRIPLE_GAME_HISTORY` request. I'm keeping the two flags apart rather than merging them, because other code probably tells the two views apart by them. That needs a look.

The two setup methods that hide `DetailsHeader_Result` and call `BUTON_HIDE` don't restore `BTN_REPRINT`'s scale. Something else probably shrinks it, so I'll set it back to `Vector3.one` in both methods before `BUTON_HIDE`. A test should open results, click refresh and view, and expect two more `TRIPLE_GAME_HISTORY` messages and no report rows. It should then switch back to history and check that reprinting a ticket still works.